Adding an associated (comment) document to an existing document from the add-in is not covered by tests, so we cannot tell whether it actually works. What should happen is this. The user picks a file in the add-document dialog. The file is stored under its original name and linked to the parent document with a description taken from its file name. The chosen path is returned to the caller.

The test class already exercises operations such as DelinkDocument against a test server, but AddAssociatedDocument on oShow has no coverage. As I understand it, this method is given a dataset row for the parent document (GENO_KEY, IDOC_ID, DOC_NO), an IDOC_ID and a count. It shows frmAddDocument, stores the chosen file, writes a DOC_ASSOCIATION row and hands the file path back by ref. Its return value is probably the number of documents added, and I expect 1 for a single file. I want that flow pinned down end to end rather than mocking the dialog. So I'll use Ui.WhenShown to set FilePath on the form and click its btnAdd button, which drives the real UI path.

The test should check five things. The return value is 1. sFilePath equals the chosen path. Exactly one DOC_ASSOCIATION row exists for IDOC_ID 101. The linked FILE_INDEX row keeps the ORIGINAL_F_NAME "Comments.txt", and the association's DESCRIPTION is the file name without its extension, "Comments". The file is written into a fresh TestServer folder to keep the test isolated. If the method or the form doesn't expose the needed members (FilePath, btnAdd), other files probably need small adjustments so the dialog can be driven from tests.